This form no longer builds against the reworked documents domain. Its deletion check compares the document's status with DocumentStatus.Daleted, and two using directives point at namespaces the form does not use. A deleted document must still always ask for confirmation on close, even when it has no changes.

The property decides whether the form must ask for confirmation. It returns true when document.HasChanges is set, or when document.DocStatus equals DocumentStatus.Daleted. The comment above it says a deleted document always asks, even with no edits. The documents domain is being reworked. In another form the same kind of status check now compares DocStatus with DocumentState.Closed, so DocumentStatus, and probably its Daleted value, are on the way out. I could map the old check onto a deleted value in the new enum, but I can't confirm that value exists. The document exposes MarkedDeleted, which states the intent directly, so I'll test that.

The Report and Domain.DocAct usings also go, like the stale usings cleared from the neighbouring forms. I still need to check that nothing else in this form uses them. A test should confirm that a document marked deleted with no changes still triggers the prompt. It should also confirm that an unchanged document not marked deleted does not.